The auto-configuration routines of the liquid controllers name their bus query results in an opaque way: numbered names like response1/response2 and avisos1/avisos2, abbreviations like spp/sppp, and misspellings. This makes the code hard to read and review. The names should say what each result holds, and they should be consistent across the controllers. Behaviour must not change.

In ControladorLiquidoProduto1Incremental, the auto-configuration sends ObterTodosControladoresFluxoIncremental and ObterTodasSaidasPonteH. It keeps the replies in response1 and response2 and unpacks the warnings into avisos1 and avisos2. Code that reads response1 or response2 does not say which query it came from, and the numbered names will mislead once someone adds or reorders a query. The sibling controllers have the same problem: res/avi, res2/avi2, sensoresp, spp/sppp, sensorPosicaoPreciosa, a capitalised local EntradaDigital, and saidaPonteH next to saidaPonteH2. Some of them already use names like resultPosicaoPreciso or resultEntrada. So I will follow that pattern: resultFluxo and resultPonteH for the raw replies, and avisosFluxo and avisosPonteH for the warnings. I keep fluxoLista and ponteHLista as they are.

This is a rename only. The empty-list check on fluxoLista, the WithSync/NoSync choices and the early returns stay exactly as they are. The only risk is a missed reference or a name collision inside the same method, so I need to check every use of each renamed local in each method. In Produto3, entradaDigital is reused by out-assignment across several calls, and every one of those must be renamed. No new test is needed beyond the existing auto-configuration tests still passing and the project compiling cleanly.